In the built game scene, resting the pointer on a character's skill, state gauge or opinion shows no tooltip, and the rotten-food sickness sign has none either. Only the main menu builds a tooltip. Players should get the same hover explanations in game that the menu gives, and tests should be able to check them.

Right now the main-menu scene builder creates its UITooltip inline. It adds a "Tooltip" object under the UI root and gives it a "TooltipLbl" label, just after the skip-tutorial hover triggers. The game scene builds its HUD and popups but has no tooltip object, so the tooltip text the sheet widgets produce has nowhere to appear. NGUI also only sends hover to objects with colliders, so the skill gauges, state gauges and skill displays need BoxColliders. The rotten-food slot needs a sickness feedback widget with its own collider.

I'm pulling the tooltip construction into a small Tooltip(ui) helper and calling it from both scenes. That way the object name and label path stay identical, and tests can look for "Tooltip/TooltipLbl" in either scene without copying the two lines. The sheet test should hover a skill, the fatigue gauge and an opinion, compare the label against the character's tooltip text, then hover NextCharBtn and check that the label is gone.